Inside the Galnelio namespace, the interface members erstelleGestellsystemVonGUI and GestellsystemAufGUISchreiben refer to PVscout.Dachzeichnung.BaseGestellsystem with a partial name. That name can resolve to the wrong namespace or fail to resolve at all. The type references should be unambiguous so the project builds reliably.

This interface sits inside Namespace Galnelio. Its members erstelleGestellsystemVonGUI and GestellsystemAufGUISchreiben name the return type and parameter type as PVscout.Dachzeichnung.BaseGestellsystem. VB resolves that partial name starting from the enclosing namespace and working outward. If some containing namespace, or an imported one, also has a member called PVscout, the lookup can stop at the wrong place or become ambiguous. The other changes point to a wider effort against that kind of lookup. They add the Galnelio. prefix to Datentypen, Typ and Helper, and Global. to System.Xml.

I'll prefix both references with Global. so the lookup starts at the root namespace. Adding an Imports alias would also work, but it would be one more piece of state per file. Only the type names change here. The member names, signatures and the Galnelio.Typ.Dacheindeckung parameter stay as they are.

The classes that implement this interface probably need a look to confirm their signatures still bind to the same BaseGestellsystem. A clean build of the whole solution is the main check.